The shop's own product feed test only checks that the lormero create and stock calls return true. It never confirms that a created product shows up through the standard catalog calls, or that a stock update changes the stored quantity. I want the test to prove the feed's effects are visible, so that a fake that just returns true cannot pass.

Today TheShopsOwnProductFeed creates "feed-1" through lormeroProductsCreate and sets its quantity through lormeroProductsStock. It asserts only on the boolean results and the "102" fault codes for unknown skus and orders. A service that acknowledges the feed without storing anything passes this test. To close that gap I read the product back through the standard catalog calls. catalogProductInfo, looked up by "sku", should return the same sku, name and price. catalogProductList should include "feed-1". After the stock call, catalogInventoryStockItemList for "feed-1" should return a single item with qty "9", not the "4" it was created with.

I compare the three product fields as one object array so a mismatch shows all of them together. I use Single() on the stock list to check that exactly one item comes back. The test fake behind this service probably keeps lormero-created products apart from the catalog store. If so, it needs to write into the same store the catalog and inventory calls read from, and that still needs a look.